In the balance report form, keyboard shortcuts do nothing and closing the window never asks for confirmation. The key handler and the closing handler exist but never run. The form should respond to its keys and confirm before it closes, as other forms in the accounting module are meant to.

In ReportForm, FormKeyDown reads the key code and derives the shift state from the high word of KeyData. ConfirmClose reads e.Cancel and branches on e.CloseReason. Neither method carries a Handles clause, so unless something calls AddHandler for them, nothing invokes either one. Pressing keys and closing the form therefore skip this logic entirely. Several other forms have the same gap: the grid KeyDown handlers, the form-level KeyDown, KeyPress, FormClosing, Load and Activated handlers, in AccountCopyForm, VatRateForm, DeferredVatForm and others.

The fix I'm choosing is to attach Handles MyBase.KeyDown and Handles MyBase.FormClosing to the existing methods, which matches how the grid KeyPress handler elsewhere is already wired. I prefer this to adding AddHandler calls in the constructor because it keeps each binding next to its method.

Before doing that, I still need to check each form for an existing AddHandler. If one is already there, the handler would run twice. For form-level KeyDown, KeyPreview probably has to be on for the form to see keys while a child control has focus, and I need to confirm that too.

A test should check that the mapped keys trigger their action. It should also check that a user close goes through ConfirmClose and keeps the form open when e.Cancel is set.